When an imported Excel or CSV sheet has its data starting to the right of column A, the rightmost columns are dropped. No import descriptors are built for them, and their cells are not normalised. Every column up to the last used one should be covered, so that users can map and import all of their data.

Today the loops run from column 0 while c is less than UsedCellRange.ColumnCount. ColumnCount is the width of the used range, not the position of its last column. When the used range begins at a later column, starting at 0 and stopping after ColumnCount columns misses as many columns on the right as there are columns before the range. The date-cell cleanup loop and the descriptor-building loop in this view model have the same flaw, and so does the descriptor loop in ExcelImportHelper. I could start the loops at the range's first column instead. But descriptors rely on ColumnIndex equalling their index in ImportDescriptors, which LoadImportDataContract and ReloadExcelFile depend on, so the loops must keep starting at 0. Running up to and including UsedCellRange.ToIndex.ColumnIndex keeps that rule. Leading empty columns just get null names and samples.

The edge case is a sheet whose data starts in column 0. There the new bound gives the same count as before. A test should load a sheet whose data begins at, say, column C and check that the last column gets a descriptor with the right ColumnIndex and sample values. It should also check that a date in that column is rewritten. The other files that build descriptors this way probably need the same look.